The field controls, such as CContatoreGlobale, CEmail, CTesto and others, declare Dettaglio, ValoreCampo and Editabile as plain public properties and do not bind them to the IControlloCampo interface. Code that works through that interface must reach these members on every control, so each control needs to provide them as interface members.

In CContatoreGlobale, ColoreSfondoCampo already carries an Implements IControlloCampo clause. Dettaglio, ValoreCampo(BloccoMODATT) and Editabile do not. In VB.NET a public member with the right signature is not mapped to an interface member on its own. The interface probably declares these three members, so the class fails to implement them. The other field controls (CEmail, CDataV, CTesto, CAlbero, CElencoStati, CPulsante, CRipartitore, CNota, CImmagine) have the same gap.

The fix is to add the Implements clause to the existing properties in every control, not to write separate explicit wrappers. The getters and setters stay as they are. The auto-property forms, Dettaglio in CContatoreGlobale and the initialized one in CNota, also accept the clause. ValoreCampo's parameter list must match the interface exactly. Other implementers of IControlloCampo outside these files may still need a look. A test should cast each control to IControlloCampo and read and write Dettaglio, ValoreCampo and Editabile through the interface.